In the cup screen, the selected cup's panel shows the club's score, but clicking it does nothing. Players cannot see the cup's standings, their own position in it, or the matches behind a club's record. Clicking the score should open the cup's table at the page holding the club's own rank, with each club's wins, draws, losses and points. From there, the stats button should open that club's match list with opponents and scores. Back should retrace these steps. Separately, the get-ready button should be locked when the club has no entry in the cup.

Today the cup scene's `getCupInfo` reads `GameStateManager.mCurrentCupData.next_game_info` and simply returns when it is null. The menu panel's get-ready button stays usable anyway, so a club that never entered, or cancelled its entry, can still try to prepare a match. The panel's score area has no handler in the scene. `OnButtonClickBack` always goes straight to TOP, because there is nothing inside the scene to step back out of. The need, then, is a standings view plus a match-list view hosted by the cup scene, and a lock on get-ready when there is no entry.

For the lock, I set `e_CupMenuPanel.e_LockBtnGetReady.mLocked` from `entry == null` before the early return, so it is refreshed on every fetch and not only set once. For the ranking, the scene gets references to a ranking view and a match-list view, both inactive until opened. A new click handler guards on both `mCurrentCupResult` and `next_game_info` being present. It plays the decide sound and sends `MessageGetCupRankUsers` with the result's cup type, schedule value and phase, page 1, and the own-rank flag set to true, which presumably asks the server for the page containing the club. The response's cup result probably doesn't carry the phase, so I copy `target_phase_id` from the local result before calling `Setup`. Only on success does the view become active.

The ranking's stats button fires its own request inside the ranking component. Rather than wiring a callback across components, I poll in `Update`: while the ranking is active and `IsNextMatchList()` reports the stats have arrived, I hand `GetCupStats()` to the match list, disable and hide the ranking, and show the match list. This fits how the ranking base already seems to expose its state, but that interface still needs a look. The poll must check `activeSelf` first so an inactive ranking doesn't trigger a stale transition.

Back becomes layered. If the match list is open, disable it, hide it and reshow the ranking. If the ranking is open, disable and hide it, which returns to the panel. Only otherwise change scene to TOP. The cancel sound plays in every case. The Android back button already goes through `BackButtonProc` in `Update`, and whether that path ends in this handler still needs a check. If it does not, it would skip the layering. The scene object also needs the two references assigned, and the panel's score must call the new handler.

A test should enter two clubs in the Rookie Cup and record a 3-1 win for the rival and a 0-2 loss for the club. Clicking the panel's score should show rows with W1 D0 L0 and 3 pts for the rival, and W0 D0 L1 and 0 pts for the club. Clicking the table's stats button should then show a match-list entry naming the opponent with scores 0 and 2.